The grids that show task, resource and assignment data all build their effort, work and duration text through helpers on a class called TelroFen. That name says nothing about its purpose, so people reading or extending the grid code cannot tell where display formatting lives or where a new formatter belongs. We want these formatting helpers reached through a clearly named UI utility home, used the same way across all the grids. What users see must not change: every cell should show the same text it shows today.

Right now this assignment grid fills its "E" column with TelroFen.BuildEffortDisplayString. When markAssigned is set and an assignment exists, it fills "W", "WE", "WA", "WV" and "WR" with TelroFen.BuildWorkDisplayString, using the current task's TimeTable. Separately, pushCellData refreshes "W", "WE", "WA" and "WR" with TelroFen.BuildDurationDisplayString. The resource grid, the task grid and the BelteVel row builder call the same helpers in the same way, and the BelteVel code also calls TelroFen.IsGroupCosting. There is no fault in the formatting itself. The problem is that an unclearly named class is the entry point for UI display logic that many grids share.

I am moving the callers to UIUtilities and keeping every method name and argument list unchanged: BuildEffortDisplayString, BuildWorkDisplayString, BuildDurationDisplayString and IsGroupCosting. I could leave TelroFen in place and add a forwarding alias, but then two names would keep competing. Keeping the signatures the same means each call site only changes its class qualifier, which keeps the edit mechanical and easy to review. I still need to check whether TelroFen has other members or callers beyond these, and whether it should be deleted or left as a thin shim.

The main risk is a behaviour change during the move. Each method must produce exactly the same string for the same TimeTable and value, including zero and negative variances. In this file the "E" column keeps its 0d fallback when there is no assignment. This file also uses the work formatter in one path and the duration formatter in pushCellData for the same work columns. The task grid mixes them too, using work for "W" and duration for "WR". I keep each call site's choice of helper exactly as it is. Whether the mix is intended is a separate question worth raising, and this rename should not quietly alter it. Every other file that references TelroFen, including the ones not covered here, has to switch in the same change, or the build breaks.

A test should compare the output of all three formatters from UIUtilities against known strings for a sample TimeTable, using positive, zero and variance values. It should also check that IsGroupCosting returns the same results for the costing column names. Beyond that, a full build that no longer references TelroFen confirms that no call site was missed.